The seat selection screen shown during check-in does not work. Building its layout probably fails as soon as it reaches the glyph icons, because of how it reads the shared glyph font resource. Tapping the traveller selector icon also does nothing, so on a booking with several travellers only the first can be given a seat. The screen should open, show its icons in the glyph font, and let the user choose which traveller is being seated, then pick a seat for that person. Without this, multi-passenger check-in cannot reach the boarding passes.

The page builds its layout in code. Every glyph label (the traveller icon, the traveller selector, the help icon and the close-help icon) sets its FontFamily with a direct cast of FindStaticResource("GlyphFontFamily") to string. The resource is probably declared per platform as an OnPlatform<string>, not a plain string. A direct cast from object to string will then throw an InvalidCastException, and the first glyph label stops the whole page from building. The fix is to cast to OnPlatform<string> and let its implicit conversion to string produce the font name. I prefer that to changing the resource into a plain string, because the per-platform font name is probably what makes the glyphs render on each device.

The second problem is that the selector label, text \uE804, has nothing behind it. I want a handler, TravellerSelectorTapped, that pushes a SelectTravellerPopup through PopupNavigation.Instance. The popup gets the page's own ViewModel rather than a new one, so the traveller chosen there is the one the seat commands act on. It could navigate to a separate view model, but then the page would have to synchronise the selection back. Sharing the instance avoids that. The handler is async void because it is an event handler, and that form is acceptable there. I still need to check that the popup closes itself once a traveller is picked. I also need to attach the handler to the selector label through a tap gesture where the layout is built.

The seat grid's templates need to be produced on demand. I am adding small loader methods that return the content for the left and right exit glyph templates, the first and last columns, removed seats, the aisle label, a seat, and a whole row from CreateSeatRowTemplate. These rely on helpers the page probably already has, such as GetSeat, GetRow, GetRowLabel, GetFirstColumn and GetLastColumn. I need to confirm that each name exists and that each template-creating call hands back a fresh view every time. I am also adding a parentStack field, probably to hold the outer layout the build code fills. The page's comment warns that each resource must be added before it is looked up, or the lookup falls through to application resources, so new lookups must keep that order.

The usings for the FontAwesome resources and the UI constants should go, and Rg.Plugins.Popup.Services comes in for PopupNavigation. Whether anything else in the file still needs the dropped namespaces needs a look before I remove them.

A test should open the seat page through check-in, tap an available seat, tap the \uE804 selector, and choose the second traveller. It then taps another seat and confirms, checking that both travellers reach boarding passes. A separate check should drive SelectTravellerCommand and the seat commands on the page's ViewModel directly. It should confirm that a seat held by another traveller shows as taken, and that seat labels follow whichever traveller is currently selected.